In the Torsavex.Licensing constants, StatusNode, StatusNode2, StatusNode3 and DataNode are declared with the type gfbiduyx. That name tells a reader nothing about what these values are. The declarations should use a type name that clearly shows they are element paths.

Each of the four public static readonly fields in the Constants region is built the same way: a value from gfbidvbk.oqvulxug with a numeric argument is passed to new(...). The declared type is gfbiduyx. That name gives no hint of the type's role, which makes these declarations hard to read, and the same holds anywhere else the fields are used. Because the fields are built with target-typed new, only the declared type needs to change. The constructor arguments and the string lookups stay exactly as they are, and I leave the gfbidvbk.oqvulxug calls and their numbers alone.

I am switching the declarations to ElementPath. This only works if ElementPath is a type that actually exists in the project and has a constructor taking that single argument. It could be the same type under a clearer name, or an alias for it, and I still need to confirm which. Any callers that expect gfbiduyx from these fields probably need a look too. A test should check that all four fields are still created without error and hold the same values they held before.